The bilingual .mbd exporter and importer still read and set members of the older document record. The current project document record lacks these: the abstract-document flag, the completed segment count, and the status percent. They need to work against the current record so bilingual packages can be exported and imported again.

The exporter copies docInfo.CompletedSegmentCount and docInfo.StatusPercent into the package record and checks docInfo.IsAbstractDocument. Those members lived on the older record and are missing on ProjectTranslationDocumentInfo. The underlying DocumentInfo already has CompletedSegmentCount and StatusPercentSegs, so I can pass those through as read-only properties. I'll keep the older name StatusPercent because the package record keeps that name. IsAbstractDocument maps to "not a view and has no skeleton". A view never counts as abstract, and setting the flag on a view does nothing.

The setter has one real edge. Setting it to true drops the skeleton flag through DocumentInfo.CloneWithNoSkeletonFlag(false), the way a document whose package held no skeleton would end up. Setting it to false on a record without skeleton files cannot restore the files, so it throws NotSupportedException instead of silently pretending. The importer also needs to convert the package record into the project record. Tests should cover the view case, a set that repeats the current value and changes nothing, and the throw on a skeletonless record.